The ANR buffer status text in the recording status code stores its computed percentage in a variable called `num`, which says nothing about its meaning. Give it a descriptive name so the code reads clearly, while keeping the displayed message and the computed value exactly as they are.

When backup recording is active for the line, the status text computes a fill percentage. The formula is 100 divided by (1 + (freeMB + backupedMB) / unbackupedMB) in unsigned integer arithmetic, and it runs only when unbackupedMB is greater than zero. Otherwise the value stays 0. The result goes into the "ANR buffer fill level: {0}%" string. The variable holding it is named `num`, so a reader has to work out from the formula that it is a percentage. I'll rename it `fillPercent`. The same cleanup is being done elsewhere, where `num` becomes `layoutCount` or `index`.

This is a rename only. The zero guard stays, the integer division and its truncation stay, and the translated format string is untouched. No other code refers to this local, so nothing else has to change. A test could pin the output text for a few sample states, for example unbackupedMB of 0 and a nonzero case. The text should be identical before and after the rename.